When the player leaves the tutorial, either by paging past the end or by pressing Escape, the scene change is requested, but the tutorial keeps reacting until the fade finishes. Leaving should happen once. The tutorial should stay idle during the fade so the exit sound and scene change are not triggered again.

Update runs a small state machine on work.step. At step 0 it rebuilds the current page. At step 1 it types out text and polls for a page arrow or Escape. There are two exit paths: paging past the last page, and Escape. Both stop the BGM, call ChangeScene toward SystemControl.work.gw.BackScene with a 0.5f fade, play the "back" SE and return. Neither changes work.step, so on the next frames the machine is still at step 1. Another Escape or arrow press during the fade probably reaches the same branch again, which calls ChangeScene again and replays the sound.

I'll set work.step to 2 on both exit paths and let that state do nothing while the scene changes. I also update the class summary so it lists step 2. A guard flag would also work, but the state machine already exists and is the natural place for this state. I still need to check that the switch on step falls through harmlessly for 2. A test should press Escape, or page past the end, and then keep sending input during the fade. ChangeScene and PlaySE("back") should each fire exactly once.